When the address search box is left empty, the result count leaves out addresses whose text fields are all blank, so the count does not match the full list. An empty search should count every address, blank ones included, so paging and totals stay correct.

Today `_COUNTSEARCHRESULTS` counts an address only when at least one of StreetInfo, Place, ZIP, District, Province, State, Country, PhoneNumber or Email matches `@Search` with `like`. An empty search probably reaches SQL as '%%', and `null like '%%'` is not true. So a row whose searched columns are all null drops out of the count, even though an empty search is meant to match everything. The list query probably still needs a look to confirm it returns those rows, so that count and list agree.

I would keep the existing `like` chain. I only add a branch that applies when `@Search = '%%'` and the address columns other than ZIP are null. That way a real search term still never matches a blank row. Wrapping every column in a null-to-empty-string function would also work, but it would change how each comparison reads. The same fix belongs in the Fathers count query and probably in the other entities' count queries. A test should check that an empty search counts an all-null address and a non-empty search does not.